Several enums carry more than one name for the same value. InstantiationSourceState has Creates and Updates alongside New and Update, InstantiationDestinationState has Creates and Updates alongside NotExists and Exists, and ImageStoreFileType appears to be reached through names such as Image, OriginalData, Blob and Ref. Readers cannot tell whether these are distinct states or just other names for one. Each meaning should have one name, used the same way everywhere, while the behavior of instantiation checks and blob copying stays exactly as it is.

In this handler, the instantiation check tests the source state with HasFlag against InstantiationSourceState.Creates when the source is new and Updates when it is not. The destination check does the same with InstantiationDestinationState.Creates and Updates before it looks at UpdatesWhenMultipleDest. In the enum definitions, Creates equals New and Updates equals Update on the source side, and Creates equals NotExists and Updates equals Exists on the destination side. So the aliases add nothing except a second, misleading vocabulary. The comment about "Creates and Updates" being flags describes the same idea in alias terms, and I should probably reword it to match. Because each alias has the same value as its canonical name, switching to New/Update and NotExists/Exists leaves every HasFlag result the same. That includes the cases the comment spells out: with both flags set every trigger passes, and with neither set none does.

Once the aliases are dropped from the enums, every caller has to move to the canonical names or it stops compiling. That is why I remove them outright instead of marking them obsolete: the compiler finds each use for me. The blob-copy code here builds an image-store record with FileType set to ImageStoreFileType.Image and reads drawing bytes through BlobPointerToBytes with Image. Both should become Original, like the other callers now loading originals. I still need to confirm that Image and Original resolve to the same store location, so that copied blobs land where readers look for them. The same holds for the MediaReferenceType names that other callers are moving to Path.

Tests should cover the instantiation decision for all four combinations of new or existing source and destination, under each flag setting, including UpdatesWhenMultipleDest. They should also confirm that a deep-copied blob is written and read back under the same file type as before.